The Time Clock "Previous" and "Next" menu items switch to the timecard view, but the timecard on screen does not move to another employee. Instead, an employee record that is not on screen changes. These menu items should step the visible timecard to the previous or next employee, exactly as the card's own arrow buttons do. Otherwise, menu users see nothing happen, and a later visit to the Employees screen can show an unexpected row.

Right now timeClockPreviousToolStripMenuItem_Click shows the "TIMECLOCKTIMECLOCK" view and then calls objTimeClockEmployee.DecrementTimeClockEmployee(). The Next handler mirrors this with IncrementTimeClockEmployee(). objTimeClockEmployee belongs to the "TIMECLOCKEMPLOYEE" view, which Add and Delete show. So the menu moves the position on the Employees screen while the timecard the user is looking at stays put. Showing the timecard view loads its card at GlobalEmployeeId, and stepping should start from there. The simplest correct behaviour is to reuse what objTimeclockTimecard's arrows already do, in pbEmployeePrevious_Click and pbEmployeeNext_Click. That means raising those two handlers from private to internal so the form can call them.

I could instead keep driving the employee control and then reload the card. That would tie the two screens' positions together and duplicate the stepping logic. Reusing the arrow handlers keeps one code path, including whatever they do at the first and last employee. The Employees screen keeps its own row until it is shown again.

The menu passes its own sender and e through, so I still need to check that the arrow handlers don't depend on sender. They have their own try block, so the outer SqlTypeException catch may rarely fire. A test should show that choosing Next or Previous from the menu changes the displayed card the same way a click on the arrow does.